The report tests turn generated RTF documents into plain text and then assert on it, for example that " Full Name: Ann Lee " appears. Non-ASCII characters in RTF output come out as \uN? escapes, so any name or value with accented or other non-ASCII characters can't be matched as written. A chained report can also leave a space before the question mark. The tests need to see RTF text with those escapes turned back into their real characters, so they keep working as the generated output starts escaping more characters.

In the test helper Fill and in the invoice template test, the RTF is flattened by replacing control words (a backslash, lowercase letters, an optional signed number, an optional space) and braces with spaces, then collapsing whitespace. A \u233? escape matches that control-word pattern, so the number is consumed and only a stray "?" is left where the character should be. Assertions on text containing non-ASCII characters then fail. The cause is that the flattening knows nothing about unicode escapes.

I'll add a small static helper, Unescaped, that rewrites \uN? back to its character before the control-word stripping runs. It is shared by Fill and the invoice test, so the fix isn't duplicated. RTF writes N as a signed 16-bit value, so negative numbers appear for code points above 32767. I'll parse N as an int, cast it to short, then cast it to char, which maps negatives back to the right UTF-16 unit. The pattern allows an optional space before the "?" because re-reading output from a chained report can insert one. It has to run first: once the control-word regex has run, the digits are gone. HTML output never contains these escapes, so in the invoice test it only applies on the RTF branch.

Surrogate pairs come out as two escapes, and each decodes to its own half, which is fine once concatenated. A test should pin down that a non-ASCII value in an RTF report shows up as the real character in the flattened text. Whatever other tests flatten RTF the same way probably need a look too.